When the server answers this request with a non-zero error, the player gets no feedback. The data quietly doesn't reload, and the panel refreshes and closes as if nothing went wrong. The server's error message should be shown to the player so they know the action failed and why.

Right now the coroutine parses the response into getBackJson. It calls LoadData.LoadBasic with the "basic" array only when getBackJson["error"].Number is 0. After that it always sends RefreshPlayerMsg to UIPanelUser and closes. On any other error code nothing is surfaced, so a failure looks the same as a success that changed nothing. The server already sends a "msg" field for this case, and Http.ShowMsgPop is the existing way to display such text. That makes an else branch that shows getBackJson["msg"].Str the smallest fix that fits the project.

I parent the popup under transform.parent.transform rather than this object, probably because this panel is about to close and a popup under it would vanish too. That needs checking against how ShowMsgPop uses its parent argument. The refresh and close still run on both paths, which I note in the comment. One edge case: a response with an error but no "msg" key. How the JSON library's indexer handles a missing key still needs a look. A test should check that an error response shows the popup text while the refresh and close still happen, and that error 0 shows no popup.